The error-handling catch filters in the trade plan editor control spell out System.Runtime.InteropServices.Marshal.GetExceptionPointers() in full, in every event handler. That makes the already long Catch lines harder to read. It also sets this file apart from the rest of the codebase, which is moving to the short Marshal form (CDataManager is being brought in line at the same time, and the new time zone classes use it). I want the editor's handlers to use the same short form. How errors are caught, filtered and logged must stay exactly the same.

Each event handler in ctlTradePlanEditor wraps its work in a Try block with the same catch clause. It catches Exception only when VTBase70.modOTError.FilterNativeException returns true, and it passes that function System.Runtime.InteropServices.Marshal.GetExceptionPointers() and the local sBugInfo string. The body then calls VTBase70.modOTError.LogError with the stack trace, a "NATIVE EXCEPTION INFO/STACK:" header and sBugInfo. The pattern recurs throughout the class: tab setup, grid cell styling, the virtuals and stop-parameter grids, the notice-file ShellExecute call, the condition-change path, and others. The only thing I want to touch is the fully qualified namespace in front of Marshal.

There is no functional fault here; the problem is readability and consistency. The filter expression is the longest part of an already very long line, and it is repeated in every handler. Other files are settling on the short Marshal.GetExceptionPointers() form: the new CTimeZone and CTimeZoneMgr classes import System.Runtime.InteropServices and call it that way, and CDataManager is being trimmed the same way. Leaving this control on the long form would keep the codebase inconsistent.

I considered going further. I could fold the whole filter-and-log pair into a shared helper, or also drop the VTBase70. qualifier on modOTError, as the new time zone files do through Imports VTBase70. I am not doing either. GetExceptionPointers has to be called inside the filter expression itself, while the exception is still being dispatched, so a wrapper that hides the call risks changing what it captures. Keeping the clause literal also keeps it greppable alongside every other handler in the project. Dropping VTBase70. would widen the edit to a second kind of name resolution, which nobody has asked for. So the change is one mechanical substitution, applied identically to every catch clause in the file.

The thing that can actually break is name resolution. Imports statements are per file, even for a Partial Class, so this file must either import System.Runtime.InteropServices or rely on a project-level import. I still need to check which one applies and add the Imports line at the top if neither does. I also need to confirm that nothing else called Marshal is in scope. A member of the partial class with that name, or a type in another imported namespace, would make the short name ambiguous or bind it to the wrong thing. The designer half of the partial class probably does not declare anything like that, but it is worth a quick search.

Behaviour should not change at all. The filter is still evaluated in the same place, with the same arguments and the same ByRef sBugInfo. LogError still receives the same text and the same True flag. The nested Try around mbInit near the middle of the file keeps its own structure. Only the outer catch clause's filter text changes.

A test should pin down the build first: the project must compile with the short name binding to System.Runtime.InteropServices.Marshal. Beyond that, a handler that throws should still have its exception caught and logged through FilterNativeException and LogError, with the native info appended, just as before. That confirms the filter still runs and still fills sBugInfo.